Linear prediction cannot be used. Picking a forward or backward prediction type in the processing parameter editor and then processing fails, because the real and complex singular value decompositions behind it are only stubs that throw. Strongly truncated FIDs therefore keep their sinc wiggles, and the prediction options in the editor are dead. Both decompositions should work properly: singular values largest first, orthonormal vectors, and rank-deficient input handled. Forward (Zhu–Bax) and backward prediction should then extend a truncated FID cleanly, removing the truncation artefacts while keeping peaks where they belong.

Today `Svd.svd` and `Csvd.csvdc_cs_split` both just throw `NotImplementedException`. Their signatures are already in place, and the prediction code presumably calls them: the real one for backward prediction and the complex one for the forward-backward (Zhu–Bax) path. So once `lp` is non-zero, processing cannot get through. What's missing is the numerical core. The surrounding flow of editor, parameters and processing probably doesn't need touching, though I still have to confirm that by running it end to end.

The complex signature, with `e` for a superdiagonal and a `job` code, points towards a LINPACK-style Householder bidiagonalisation followed by implicit QR. That's a lot of delicate code for the matrix sizes linear prediction uses, which are a few coefficients wide and a few hundred rows tall. I'd rather use one-sided Jacobi rotations. The columns are rotated in pairs until they're mutually orthogonal, and the same rotations accumulate into V. The column norms are then the singular values, and the normalised columns are U. It is simple, accurate, and well behaved in the rank-deficient case. For the complex version I first turn column k by the conjugate phase of its inner product with column j, so that product becomes real and positive. After that the real rotation formula applies unchanged to the real and imaginary parts, so both classes can share one rotation helper. `e` is kept for the signature and simply cleared.

There are several edge cases. The prediction code passes the same array as both x and u, so the complex routine has to copy the input into separate real and imaginary work arrays before it writes anything to u. When a column collapses to zero norm its singular value is zero, and normalising it must give zeros rather than NaN. Singular values under `tol` are split off as zero. The results have to be sorted largest first, with the matching U and V columns swapped alongside them, because the prediction truncates after the leading values. The sweeps need a cap, and hitting it returns false so the caller can notice. The convergence test is relative, comparing the inner product against eps times the product of the column norms, so it does not depend on scale.

For tests, I want a direct check of the decompositions on a 9×5 random matrix. In the real matrix I make the last column a copy of the first, which makes it rank-deficient. The checks are that s and the real parts of cs descend, that the smallest real singular value is zero, that U S Vᵀ and U S Vᴴ reproduce the inputs to ten places, and that V is orthonormal in both cases and complex U is orthonormal. I pass `cu` as both input and output in that check, to mirror the aliasing. A least-squares solve with `svd_fit`, using a right-hand side that lies in the column space, should be met exactly despite the zero singular value.

Next come the prediction routines themselves. `lp_back` should restore the first eight zeroed interleaved values of a pure decaying complex exponential. `Zhu_Bax_lp` should continue 64 points of another exponential out to 200. That one reads `gp.raw_max`, so the test has to set it and then restore it.

Finally, an end-to-end run: a 128-complex-point FID that has only decayed to 0.7 shows wiggles above 0.1 of the peak. Through the editor I set type 5, 8 coefficients, 3840 predicted points and a cutoff of 0.0001, then reprocess. I expect `td_eff` to be 4096, wiggles under 0.02, and the peak within one point of 400 Hz. The test resets `P.lp` afterwards so that later tests are unaffected.